The timetabling subject service wraps every DAO call in Task.Run and returns a Task that callers must await. That covers lookups by name, listing, department filtering, subject-group queries, create and delete. The DAO calls themselves are synchronous, so each call uses a thread-pool thread for nothing. An exception only surfaces when the task is awaited, and the create notification is posted from a worker thread. The service and its interface should expose plain synchronous methods returning values or void directly. Errors should appear at the call site and notifications should post on the calling thread.

Right now every public method on the subject service is async and pushes its DAO work onto a worker with Task.Run. GetSubjectByName, GetAllSubjects, GetSubjectGroupByName and GetAllSubjectGroups just forward to _subjectDao or _subjectGroupDao. GetSubjectsByDepartment loads every subject and filters by department inside the worker. DeleteSubject and DeleteSubjectGroup await the delete and then post a Deleted notification. CreateSubject posts the New notification from inside the worker. The class comment even warns that an unset DAO throws NullReferenceException inside the worker task, which the caller only sees when it awaits.

This offloading buys nothing. The DAO interfaces are synchronous, so Task.Run only moves blocking work to another thread and hands back a Task. Callers still wait on it, and the async shape spreads upward through the interface. The teacher service and the administration subject service follow the same pattern, and I'm making them synchronous alongside this one so the services stay consistent.

I could keep the Task signatures and return Task.FromResult, but that keeps the async signatures for no reason. Instead I'm changing the return types to the plain values (ITTSubject, IReadOnlyList, IEnumerable) and to void for the deletes, and calling the DAO directly. GetSubjectGroupsBySubject becomes a single Where/ToList over _subjectGroupDao.GetAll(). GetMutualSubjectGroups calls GetAllSubjectGroups directly instead of awaiting it. To keep the edit small, I'll leave the old lambda bodies as plain brace blocks in most methods. In GetSubjectsByDepartment that means the return statements inside the block return from the method itself. The null-department branch still returns GetAllSubjects(), and any unhandled relation still yields an empty sequence.

The ordering behaviour has to stay put. DeleteSubject and DeleteSubjectGroup must post only after the DAO delete returns, so a throwing delete announces nothing. CreateSubject must still post the object the DAO returned rather than the argument, and post nothing if Create throws. It now posts on the caller's thread, so the comment about the worker thread goes. The DeparmentOnly branch still materializes with ToList so filtering happens now and not when the caller enumerates, and I'll reword that comment too. The class comment about exceptions surfacing on await gets trimmed, because the NullReferenceException now throws straight from the call.

The interface file changes in lockstep, including dropping the "returns a Task" doc line on DeleteSubject. Every caller that awaits these methods must stop awaiting, and callers that were themselves async only for this may be able to become synchronous. I still need to go through the UI and other consumers to find those call sites. Any test doubles implementing the interface need new signatures as well.

Tests should check these points:
- A DAO exception surfaces directly from the call.
- Delete posts exactly one Deleted notification after a successful delete and none after a failing one.
- CreateSubject posts the DAO's returned instance.
- A null department returns all subjects regardless of relation.
- DeparmentOnly returns a materialized list.
- GetMutualSubjectGroups with the same subject twice returns every group containing it.